The example program boots the scene, logs in, prints what the player sees and plays a match. It never shows which server region would be picked. When region settings are supplied through the REGION_US_URL or REGION_EU_URL environment variables, the example should run the region probe before the normal run and print the chosen region. If nothing is decided in reasonable time, it should print that none has been chosen yet. Without those variables, behaviour stays as it is.

Today Main strips --tutorial from the arguments, builds the BootScene and goes straight into EngineLoop.Run(0.1f). After that it prints the language, the screen and the rest. Nothing exercises the region selection. I want the probe to run only when at least one of REGION_US_URL and REGION_EU_URL is set, so that runs without them keep their current output. When one is set, I attach a RegionSelector to the scene's "RegionSelector" child through BootScene.Child. I capture the result through its onRegionDetermined callback rather than reading selector state afterwards, because the callback is the one signal that a decision was made.

The probe is asynchronous, so a single EngineLoop.Run pass may not be enough for it to settle. Instead I pump EngineLoop.Frame myself with a 10 ms sleep between frames. I stop as soon as a region arrives, or after 1000 frames. This bound keeps an unreachable URL from hanging the example. If the bound is hit, the output says "none yet" rather than failing, so the login and match still follow. It probably still needs checking that the RegionSelector child exists in the boot scene and that RegionInfo.Region prints meaningfully. A test should pin down three things. With no variables set, no region line appears. With one URL that answers, the printed region matches that URL. With URLs that never answer, the output reads "none yet" and the run continues.